The helpers that build blank enemy prefabs and placeholder sounds are scattered and duplicated. EnemyWorld has its own enemy-body builder and a parameterless blank clip, VehicleWorld has a named blank clip, and GameScene's jeep, soldier, prisoner-truck and helicopter prefabs each repeat the same tag, layer, position, sprite, collider and explosion setup by hand. Tutorial and player level setup reach into EnemyWorld just to borrow these. I want one shared place for the enemy-body and blank-clip helpers that every prefab builder uses, with every prefab and clip coming out the same as today.

Today EnemyWorld.Body<T> creates a prefab through Engine.CreatePrefab and tags it "Enemy". It puts it on the "Enemy" layer at (0, y, 0) and gives it a SpriteRenderer with BlankSprite(). It adds a BoxCollider2D of the given size and the enemy component T with its destroyExplosionType. It sets autoHealthBarOffset to (0, size.y). GameScene builds the jeep, soldier, prisoner truck and helicopter with those same steps written out inline. The only differences are that the ground units also set a collider offset and then override the health bar offset. On the audio side, EnemyWorld.BlankClip() and VehicleWorld.BlankClip(name) are the same one-second mono 44100 Hz clip, and only the name differs. LevelTutorial calls EnemyWorld.Body and LevelPlayer calls EnemyWorld.BlankClip, which ties two unrelated setups to the enemy file.

GameScene is already the common base here. BlankSprite is a GameScene member, and LevelPlayer calls GameScene.BlankSprite(). So I'll move Body<T> and the named BlankClip into GameScene. I'll delete the EnemyWorld copies and the VehicleWorld copy and keep only the named variant. A parameterless overload would be a second spelling of the same thing, so callers that used the old form will pass "Blank". That keeps the clip name identical to what EnemyWorld produced. The fence contact, whale roar, droid foot sources and carrier take-off and door clips all stay named "Blank".

Then I'll rewrite GameScene's own prefabs to call Body. For the jeep, soldier and truck, Body gives the same name, tag, layer, height, sprite, collider size and explosion type. Afterwards each caller sets the collider offset through GetComponent<BoxCollider2D>() and assigns its own autoHealthBarOffset, which replaces the size.y default Body set. The resulting values match the current ones: 1.5 for the jeep, 2.5 for the soldier, 2 for the truck. Later code in those methods uses a local GameObject, so I'll take it from enemy.gameObject and leave the rest of each method as it is. EnemyPrisionerJail goes through the generic parameter, so the truck keeps its specific component type for jailContainer.

One point of order: AddComponent<T> now runs before the collider offset is set, where before the offset was set first. If Enemy reads its collider bounds in Awake, that could matter in edit-mode construction. The offset only adjusts the collider, though, and Body already added the collider before the enemy in EnemyWorld's version, so I expect no difference. I'll keep it in mind.

The other callers need updating too. LevelTutorial.TutorialEnemy changes to GameScene.Body, and LevelPlayer changes to GameScene.BlankClip("Blank"). Inside EnemyWorld the calls stay unqualified, like the BlankSprite() calls already there. That probably works because EnemyWorld imports GameScene statically or shares scope with it, but I still need to check how it resolves. VehicleWorld's AddClips called its local BlankClip(name), so that needs the same check to make sure it still resolves to the moved version. I should also search for any other reference to EnemyWorld.Body, EnemyWorld.BlankClip or VehicleWorld.BlankClip so the build doesn't break.

For tests, I want to pin down that each GameScene prefab keeps its tag, layer, y position, collider size and offset, explosion type and health bar offset. I also want Body's own defaults checked, including the size.y health bar offset the tutorial enemies rely on. The named clip should have the requested name, one channel, a 44100 frequency and 44100 samples. Any existing tests for the enemy bosses and the tutorial should still pass without changes.